The business layer's isCloud check always reports that the program is not the cloud edition, even on installs configured as cloud. It should report cloud exactly when the UI's access control would, so server-side logic and the UI agree on which edition is running.

Right now isCloud(user) just returns False, and its summary says this program is always the desktop edition. That is wrong for cloud installs. Any business logic that branches on isCloud takes the on-premises path there, while the UI's AccessController reads the SystemInfo\CloudKbn setting and treats the install as cloud. The two layers then disagree. The fix is to read the same setting the same way: RegUtil.GetSettingString("CloudKbn", "SystemInfo") compared with "1". That needs an import of Jalnorex.Ixvorio.Framework.Library.

I'm keeping to the exact "1" comparison instead of inventing a looser parse. If the key is missing, empty or holds any other value, the result stays non-cloud. That matches the old default, and presumably AccessController's reading too, though I should confirm that. The user parameter stays unused. Callers of isCloud probably need a look, because they have only ever seen False. A test should set CloudKbn to "1", to other values, and leave it absent, then check the result against AccessController.